Removing an item from the keyed list can break lookups for a different item. When two items share a key, removing the item the index does not point to still drops the key, so the item still in the list becomes unreachable by key.

Right now, Remove and RemoveAt take the item out of the base list and then always call dictionary.Remove on the key from getKeyFunction. The dictionary holds one value per key, but the list can hold several items with the same key. So removing an item that is not the one the index maps to still erases that key. The item the index named stays in the list but can no longer be found by key. The fix is to drop the key only when the indexed value for that key is the item being removed. I compare them with EqualityComparer<TValue>.Default so that value types and null are handled without boxing surprises.

Both removal paths need the same guard. RemoveAt already captures the item before removing it, so it can run the same check. I still need to confirm what the key indexer does when the key is missing, for example when the item was never indexed. If it throws, the guard needs to use a lookup that does not throw.

Tests should cover three cases. First, add two items with the same key, remove the one that is not indexed, and check that the key still resolves to the indexed item. Second, remove the indexed item and check that the key is gone. Third, run both scenarios through RemoveAt as well as Remove.